The client API has no way to drive data logging. Users need to start, stop and query logging sessions on a VeriStand server from client code. When a logging setup is bad (empty names or paths, non-positive rates or buffer sizes, TDMS problems), callers should get clear error messages.

The resource class in NationalInstruments.VeriStand.ClientAPI.Properties holds internal static message strings, such as the parameter unregistration text and CoefficientsOutOfRange. I am exposing data logging through a factory method that returns a DataLoggingImpl. I am also pointing ClientDataLoggingServer at the VeriStand server instead of the gateway, and adding IClientServer to it. The logging specification types will validate their inputs, so they need messages in this same class rather than literals scattered through the code. That keeps the wording consistent with the existing entries.

The bounds have to match the validation exactly. Logging rate and log buffer size must be above 0, so zero is rejected. The log time limit only has to be non-negative, so zero is allowed. Channel names, channel paths, file paths, variable names, TDMS group names and TDMS property names each get a null-or-empty message. TDMS also needs a duplicate-channel message and a data-type mismatch message. Tests should check that zero passes the time-limit check but fails the rate and buffer checks. They should also check that adding a duplicate channel to a group raises the duplicate-channel message.